The value parsers read clumsily and in places mislead. Casts that do nothing are scattered through the stream-reading code, and some local names say the wrong thing: in the range value's member mapping, a secondary key is held in a variable called a primary key. This is a behaviour-neutral cleanup so the parsers are easier to review and maintain.

In this file, the limits parsing reads Size and Version through streamReader.ReadUInt16() and then casts the result to UInt16 again. That cast does nothing and suggests a type conversion that is not happening. In MemberMapFunction the result of DictionaryObject.TypeDefs.SecondaryKey(memberId) is stored in memberPrimaryKey, which is plainly wrong. The value is then passed as the member name argument to AggregateValue.FromFloat, so I rename it memberName to match the sibling value classes that already use that name. Both edits are purely cosmetic: the types stay the same, the read order stays the same, and the streamLength -= 4 bookkeeping is untouched.

I am doing the same sweep elsewhere. I drop no-op casts where the source is already the target type, and I rename locals such as idx and ua to quality and angle. Casts that really convert, such as ReadInt16 to UInt16, stay, because removing them would not compile. Since nothing behavioural changes, the existing parsing tests should pass unchanged, and a round-trip test on the limits block is enough to confirm it.